Web API clients send enum values both as camelCase names and as plain numbers. The JSON setup accepts numbers today only because a library default allows it, which nothing in our code states. That contract should be explicit and documented, so a later edit does not quietly start rejecting numeric enum values from existing clients.

Right now `Configure` sets camelCase property and dictionary-key policies. It adds a `JsonStringEnumConverter` with a camelCase policy only when `Converters` holds no converter of that type, so calling it twice does not add a duplicate. The converter is built with only the naming policy, so whether integer enum values are accepted on read depends on the converter's default. I will pass `true` as the allow-integer-values argument and put the behaviour in the comment, so reading accepts either form on purpose. I will keep the `OfType<...>().Any()` guard unchanged.

I will also add `System.Linq` explicitly, so `OfType` and `Any` do not rely on implicit usings. I will refer to the converter by its full namespace and drop the `System.Text.Json.Serialization` using. I will also tighten the comment in `CreateSerializerOptions` about case-insensitive property-name matching. Tests should check four things. Calling `Configure` twice leaves exactly one string-enum converter. An enum deserializes from both a number and a camelCase name. Serialization writes the camelCase name. Options from `CreateSerializerOptions` still match property names regardless of case.